In the app store view model, scanning the app install directory throws a NullReferenceException when no app key is set. Both subdirectory-matching loops should skip matching in that case instead of crashing, so browsing or managing apps keeps working without a selected key.

There are two places in the view model that get the subdirectories of app_install_path. Each loops over them and calls AppKeyName1.Equals on the key parsed by GetAppKeyFromFilenname, with an OrdinalIgnoreCase comparison. If AppKeyName1 is null, which probably happens before an app is selected or when key resolution fails, the instance call throws on the first directory checked, after its key has been parsed. The simplest fix that keeps behavior the same otherwise is a null check on AppKeyName1 in front of the Equals call in both loops. With a null key, no directory matches and the try blocks are skipped.

I could switch to the static string.Equals(a, b, comparison). But that would treat two nulls as equal, so a null key could match a directory whose parsed key is also null. That changes what gets acted on. The explicit guard avoids that. Tests should check that a null key leaves the directories alone and raises no exception, and that a non-null key still matches without regard to case.